Opening a stage's details panel from the map gives the map behind it no dimming backdrop. Selecting a stage should fade in a black backdrop at 0.6 alpha behind the panel, labelled BlackBg when the view tree is shown. Closing the panel should hide the backdrop again, so the map never stays darkened after the stage view slides away.

Today, clicking a stage from the map slides the stage panel in and shows its level label and target list. Pressing Play moves to the game view with the banner showing the move count. Closing the panel slides stageViewObj back to (1136, -1136, 0), and IsStageViewShow reports false. Nothing dims the map behind the panel, so the panel reads poorly against the busy map. I mean to give MapView a BlackBg sprite. MainView exposes it as blackBg so that tests and other code can check it. It is shown at alpha 0.6 when a stage opens and deactivated when the panel closes.

The ChooseStage test should pin down both ends. After opening Stage1, showing MapView/BlackBg must print the sprite with alpha=0.6. After the close button and the slide-out frames, blackBg.gameObject.activeSelf must be false, next to the existing position and IsStageViewShow checks. Other paths that hide the stage view probably also need to clear the backdrop, notably pressing escape on the map and starting play. I still need to check those so the backdrop cannot outlive the panel.